The equipment logic carries small bits of leftover clutter that make it harder to read. When equipment is parsed from JSON, the id goes into a local variable that is used exactly once. In the status-change and give-away loops, a `progress` variable is set to zero and never changed, yet it is still added to every progress report. I want this noise gone so each loop plainly shows what it reports. Nothing the user sees should change: the same equipment and the same progress percentages.

In the JSON loading loop, each object with an "id" has that value converted into `eID`, which is then used only in the `Equipment` initializer. In the loop that changes equipment status (driven by `reqInfo.ChangeStatus`) and in the loop that gives equipment to `reqInfo.GiveToName`, `progress` is declared as 0 and never assigned again. It is still added to `(int)Math.Ceiling(100.0 * totalProgress / equipList.Count)` before `bw.ReportProgress` is called. Since it is always 0, the sum always equals the ceiling term, and a reader is left wondering whether some step was supposed to update it.

I'll put `Convert.ToInt32(jo["id"])` directly into the initializer and delete both `progress` declarations along with the `progress +` in the two calls. I considered keeping `progress` and making it actually count something, but `totalProgress` already does that job. A second counter would change behaviour, and the point of this cleanup is to change none. The `eID` declared in the JSON block only lives inside that block, so removing it cannot clash with the loop variable `eID` in the two foreach loops.

Behaviour should be the same in every case because zero is added each time. That includes an empty `equipList`: the loop body never runs, so the division by `equipList.Count` is never reached. A test could run each loop over a few ids and check that the reported percentages and `CurrentEquipId` are unchanged. It should also check that a parsed `Equipment` gets the same `Id` as the JSON "id".